The form keeps its schedule-helper instance in a private field named just `a`. The name says nothing about what the field holds, so the annexure dispatch code is hard to read and hard to search. The field needs a descriptive name. Behaviour must stay exactly as it is.

The form declares a private field `a` of type ClsScheduleMain, created at construction. It is used when the static AnnexType equals "AnnXC" to call AnnexureCSch1 on GrdNonAudit. Next to fields like Con and TxtTurnoverSales, a single letter gives no hint that it is the schedule builder. A search for `a` is useless, and that makes the branching on AnnexType harder to follow. I'll rename it to objScheduleMain, which matches the prefix style and states the type. I won't pull in a shared instance or inline a `new ClsScheduleMain()` at each call, since either would change object lifetime.

Because the field is private, its references are probably limited to this class, perhaps also a designer partial. I still need to sweep the other AnnexType branches and any other uses of `a`. This matters most in branches like "AnnXJ1NonAudit" whose bodies continue further down, so none keeps the old name. A successful build is the main check. A quick run with AnnexType set to "AnnXC" should confirm that GrdNonAudit still gets populated as before.